The two digital keypads, one for the gate and one for the safe, share the last code the player typed. When the player opens the gate and then enters the safe code, or the other way round, the first lock closes again the next time its scene loads, because the stored code no longer matches it. Once a lock has been opened with the right code it should stay open for the rest of the game. While in this area, also stop using the deprecated `active` flag to switch the colliders of the relic and matches inside the safe.

Right now `CadeadoDigitalScript` and `CadeadoDigitalCofreScript` each recompute their flag on load by plain assignment. `SenhaGradeCorreta` and `SenhaCofreCorreta` are set to whether `SenhaDigitada` equals that lock's own code. `SenhaDigitada` is a single global that the code entry scene overwrites every time, so typing "596728" for the safe resets the gate flag to false on the gate's next load, and typing "2272" for the gate does the same to the safe. Switching to `|=` makes each flag latch: a match sets it and nothing clears it. I prefer this to keeping a separate typed code per lock, because that would mean changing the code entry scene, and the flags are already the persistent state the rest of the game reads. In the safe script I also change `BoxCollider.active` to `enabled`. That is the property that actually turns a collider on and off, and the test should check `enabled` as well.

The tests need to cover the cross case in both directions. After the gate opens, set `SenhaDigitada` to the safe code, build a fresh gate lock with a new "Grade" object, run a frame, and expect "Grade" to be gone. After the safe opens, set it to the gate code, rebuild the safe lock with a new "PortaCofre", and expect that object to be destroyed too. The existing assertions on the relic and matches colliders switch to `enabled`. Anything that resets these globals for a new game still needs a look, because with `|=` the flags now depend on that reset to start out false.